When the schedule page is shown in a language other than English, a schedule saved with "Enabled" set to Yes is still stored as disabled. This happens both when adding a schedule and when editing one. The enabled choice should be read correctly in every supported UI language, so that localized users can turn schedules on.

The save handler turns the cmbEnabled dropdown into an integer by checking whether `cmbEnabled.SelectedItem.Text.Equals("Yes")`, giving 1 if so and 0 otherwise. It does this in two places: the `schedule.Update` call in edit mode and the `new Schedule(...)` constructor in add mode. The dropdown items are probably filled with localized text from `VrPage.GetString`, so in a non-English locale the item text never equals the literal "Yes". The check then always falls through to 0 and the schedule is saved as disabled.

The smallest fix is to compare against `VrPage.GetString("Yes")`, which is the same localized string the dropdown most likely displays. Comparing against the item's Value, or against the selected index, would be less tied to display text. However, I still need to confirm how the items are populated before relying on either, so I am keeping the text comparison and just localizing it. Both branches must change together, or add and edit will disagree.

A test should switch the culture to a non-English one, select the localized Yes, and assert that the enabled value is 1 on both add and edit. It should also confirm that No still gives 0, and that English behaves as before.